Loading a new scene from the start-scene script is meant to switch the main camera's TransparentFX layer back on. At present it sets almost every layer in the culling mask instead, so layers that should stay hidden become visible during and after the transition. Only TransparentFX should be re-enabled.

Before it calls Application.LoadLevel, StartScene sets MainCamera.cullingMask to itself ORed with ~(1 << LayerMask.NameToLayer("TransparentFX")). This happens in two places: the direct-load branch guarded by CanStreamedLevelBeLoaded, and the end of the coroutine that waits for loading. The complement turns on every bit except TransparentFX. The effect is that every other layer becomes visible, and TransparentFX ends up set only if it was already on. The intent is clearly to add that single layer, so the fix is to drop the ~ and OR in just the one bit. The other form the code suggests, AND with the complement, would hide the layer. That is the opposite of what is wanted here.

The NGUI variant of the script has the same expression, so I fix it there as well. In that file I also guard SpriteGo.enabled against a null SpriteGo. A test should check that after the transition the mask equals the previous mask plus the TransparentFX bit only. If NameToLayer returns -1 because the layer is missing, the shift is probably still wrong, and that case is worth a look.